The event handlers wired up in the main form's designer code have inconsistent or meaningless names. Some are leftovers from default designer names that no longer match their controls, such as menuStrip1_ItemClicked on mainMenu and label1_Click on VBKindLbl. Others use odd casing, such as OpenmenuItem_Click and ExitmenuItem_Click. This makes the form code harder to read and navigate. Each handler should be named after the control it serves, following the control's own name and casing. The form must behave exactly as it does now.

Right now the designer initialization of MainForm subscribes handlers whose names do not match their controls. mainMenu.ItemClicked points at menuStrip1_ItemClicked, and VBKindLbl.Click points at label1_Click. Both names probably date from before the controls were renamed. The file menu items openMenuItem, saveMenuItem, newMenuItem and exitMenuItem point at OpenmenuItem_Click, SavemenuItem_Click, NewmenuItem_Click and ExitmenuItem_Click. That casing fits neither the field names nor the neighbouring saveAsMenuItem_Click, which is already correct. The mismatch is cosmetic, but it makes searching for a control's handlers unreliable.

The fix is to follow the designer convention of controlName_EventName for every one of these handlers. I could add new handlers and leave the old ones in place. That would leave duplicate methods, so I rename the methods themselves and update the subscriptions to match. The designer-side change alone is only half the work. The handler methods live in the form's code-behind, probably MainForm.cs, and each must be renamed there with an identical signature. Otherwise the project will not compile, because each EventHandler or ToolStripItemClickedEventHandler delegate construction names a method that must exist.

I also need to check whether anything else calls these methods directly. Another handler might invoke OpenmenuItem_Click, or a toolbar button might be wired to the same method. Every such reference has to be renamed in step. The .resx or designer metadata normally does not store handler names, but I'll search the whole project for each old identifier to be sure. label1_Click is probably an empty stub. Even so, I'll rename it rather than delete it in this change so that nothing else shifts.

There is no behavioural change to test beyond making sure the build succeeds. A quick manual check should confirm that Open, Save, New and Exit still fire from the File menu and that the menu strip's ItemClicked handler still runs. If UI tests exist, they should still pass unchanged. Any test that reflects on handler names would need updating.